The shared combo control and the controls derived from it keep their connection, tracer and ERP database context in fields whose names say nothing about what they hold. Anyone reading the trace-key building, the script hooks, the error handlers or the data-loading code has to trace each field back to its assignment to learn what it is. This slows down maintenance and invites mistakes. The fields should have descriptive names everywhere the combo family uses them. Behaviour, trace output and error handling must stay exactly as they are.

The base combo class declares three fields with unclear names. `dvc` is an `IConexion`, `dvd` is an `ITracer` and `dvg` is an `IDbContextERP`. The first two are assigned from the service locator in the constructor when a locator exists. The ERP context is fetched lazily from `GalmeTix.Current` the first time server-mode loading needs it. In this file the connection is read in several places. It supplies the login for the trace key, which is the trimmed login, `ADO.COMCHAR` and the editor name. It guards `EjecutaScript` and `EjecutaScriptDescripcion`, which return early when there is no connection. It translates the error text in the catch blocks, where the tracer writes the `TError` entry. None of this is wrong in behaviour. The problem is that nothing at the point of use tells a reader which service is which.

I am renaming the fields `conexion`, `tracer` and `contextoErp`, after the interfaces they hold. Another option is to leave the fields alone and add comments or wrapper properties. That would keep the unclear names as the real identifiers and add a second name for each service, which is worse than one clear name. A pure rename keeps the declarations as they are: `readonly` for the connection and tracer, `internal` for the connection, and `private` for the tracer and context.

The connection field is `internal`, so it is reachable from other types in the assembly, not only from subclasses. Every file that touches it has to change together. This includes the user combo's background worker and error traces, the server-mode loading code with its `CuentaRegistrosCache` and `GetCachedSchema` calls on the connection and its `FromSqlRaw` calls on the context, `CntFormaPago`'s double-click and validation, and the lookup that calls `OpenResultSet`. There may be more users elsewhere in the assembly, so I will search the whole project rather than trust the files I already know. I also need to check that no local, parameter or member in these classes is already called `conexion`, `tracer` or `contextoErp`. A clash there would shadow the field or break the build. Anything that reaches these fields by name through reflection, or from a friend assembly, also needs a look, because the compiler will not catch that.

The rename must not change any null handling. Every place that now uses `dvc?.LoginActual?.Trim()` must keep the null-conditional form, so the trace key still falls back to `ADO.COMCHAR` and the editor name when there is no user. Every place that dereferences the connection directly must stay as it is. The early returns in the script methods must still test the same field for null.

A successful build across the solution is the main check. On top of that, a test should confirm that the trace key is still the login plus `ADO.COMCHAR` plus the editor name, and becomes just `ADO.COMCHAR` plus the editor name when there is no connection. It should also confirm that the script methods still do nothing in design mode, and that an exception in `OnLeave` is still traced rather than thrown.